The console (gamepad) interaction handler tests wall, fence, cursor, mission and general aliado flags through a separate `UserFlags` set of names and casts. These names don't match the flag constants the mouse cursors and the rest of the game read. The handler should test the same flags, under the same names, that the cursors use. Then the console path builds against the real flag definitions and offers the same actions as the mouse. This covers distracting with the badge or lipstick, healing with the medkit, the civilian switch-character entry, and leaving peek or watch positions.

Today the handler checks every condition through `UserFlags`. It gates the wall and fence menus on `FGU_ES_PARED` and `FGU_ES_VALLA`. It gates the civilian switch-character row on `FGUC_IRREPETIBLE` and `FGUC_CHUSMA_BUSCA_INVENTARIO`, and the badge and lipstick distraction on `FGUC_OBJETIVO_INSIGNIA`. The medkit uses `FGUEM_PERD_QUIERE_SERCURADO`, and the stop-peeking verb uses four `FGU_` general flags. Each one is cast to `uint` before being handed to `IsSet` or `IsAnySet`. The cursor classes are being moved to the constants that live on `CBicho` and `TInfoAliado`. After that, this file is the one place that still speaks a different vocabulary. Those names probably don't resolve, or don't mean the same bits, so the console and the mouse can disagree about what a character may do.

The fix I want is to map each old name onto the constant that carries the same meaning. Wall and fence usability become `CBicho.TFlagsUsar.FU_FACHADA` and `FU_VALLA`. The badge and lipstick target check becomes `CBicho.TFlagsCursor.FL_CUR_DISTRAIBLE`, since that is what "can be distracted" means there. The wants-to-be-healed mission flag becomes `TFlagsEspecialesMision.FL_ESP_CURABLE_CON_EL_TIEMPO`. That is exactly what the medkit cursor now tests for its "special mission targets are healable only while inert" rule, so both paths share one definition. The peek and watch group maps to `FL_ASOMADO_A_VENTANA`, `FL_ASOMANDO`, `FL_APUNTANDO_POR_VENTANA` and `FL_ASOMADO_A_PUERTA` on `TInfoAliado`.

Two cursor flags have no counterpart yet: the "unrepeatable" civilian and the "civilian searches inventory" one. I add them to `CBicho.TFlagsCursor` as the next free bits after `FL_CUR_DESACTIVABLE`, which are 65536u and 131072u. The shared set also needs `FL_ESP_FINALIZA_DE_MENTIRIJILLA` and `FL_ESP_FAZ_MISION`, at 512u and 1024u, for the movement manager and the civilian sub-interface. New visibility numbers come in too, for the medkit cursor, the patrol and the footstep noise.

I could keep `UserFlags` as a thin alias layer that forwards to the real constants. That would mean two names for every bit and another place for them to drift apart, which is the very problem here. Renaming at the call sites is cheaper and leaves one source of truth. I also drop the `(uint)` casts. The cursor and especially the mission constants are already `uint` masks, so they can be combined with `|` for `IsAnySet` directly. I still need to confirm that the `TInfoAliado` `FL_` members are masks and not bit indices before OR-ing them. If they were indices, the combined value would test the wrong bits.

The logic around these flags must not change. The medkit rule still refuses non-allies and civilians, and full-health targets, unless the flag is set. A flagged target is still healed only while `INERTE`. The civilian switch-character row is still pushed as a null action info, and only when there is at most one action and the sub-interface isn't `CSubInterfazMultiple`. In the stop-peeking branch, a character passing a cable still gets `V_DEJA_DE_ASOMARTE_A_TRANSFER_EN_CABLE`. Nothing else in that branch's ordering should change.

Tests should cover each gate from both sides. A wall or fence menu should appear only when the usable flag is set. A civilian should lose the switch-character row when either new cursor flag is set. An enemy should be distractible only with the distractible cursor bit and while it is not dead, gagged, stunned or undressed. A medkit target carrying the curable flag should be offered only while inert, and a full-health unflagged ally should get nothing. Each of the four peek or watch flags should independently trigger the stop-peeking verb.